When deserializing `_vrgType`, only the first attribute on the element is checked. Any unexpected attribute after the first is silently accepted and never reported as an error. Every attribute should be validated, so that malformed documents are reported completely and not just partly.

Today `_vrgType.Deserialize` calls `xr.MoveToFirstAttribute()` and checks whether that single attribute is outside the xmlns and XMLSchema-instance namespaces. If it is, it adds an `UnexpectedAttributeException`. It never moves on to the next attribute. So if an element has a namespace declaration first and a stray attribute second, nothing is reported. If it has several stray attributes, only one is recorded. The fix is to wrap the existing check in a do/while loop driven by `xr.MoveToNextAttribute()`. The first attribute is still examined after the initial move, and each later one gets the same namespace test.

I keep the behaviour of collecting errors and carrying on parsing; only how many attributes get checked changes. I still need to check whether the code that follows expects the reader to be back on the element, and whether other generated types in this file have the same single-check pattern.

A test should feed an element whose first attribute is an xmlns declaration and whose second is an unknown attribute, and expect exactly one exception. A second test with two unknown attributes should expect two.